When no control criterion exists yet, the network drawn in the main diagram is not kept as the model's own network. After New, the diagram list holds an entry under the main diagram's name whose content is only the control layer's name, not the main diagram's contents, so work drawn there can be lost when networks are saved or switched. The model's own network should survive saving and switching like a criterion's network.

Today the constructor and New both call AddNetWorkDiagram with Const.MainADiagramName and DiagramControlLayer.Name, so the stored network is just a name string, not diagram data. New then renames DiagramMain to Const.MainADiagramName. A comment says the rename stops the title turning into a node name after a restart. Nothing tags DiagramMain until a criterion is added, and the save and load paths key networks by DiagramMain.Tag, so what is drawn on the main diagram probably has no network entry to be saved into. I'll store DiagramMain.Save() under the main name and set DiagramMain.Tag to Const.MainADiagramName, so SaveNetwork writes the drawing into that entry. Renaming the diagram is the wrong key, because Tag is what the network code reads. In the constructor the diagrams arrive later, so DiagramMain may be null there and I keep the null-conditional. New adds the entry again once the diagram exists.

Dropping the Name assignment touches the title behaviour that comment describes. Since shapes are now matched by Id instead of Name, that probably no longer applies, but it still needs a check after a restart. Some other things have to agree with the main key. The model parser is called with the goal's reserved id when the criterion is the main name. Clearing a diagram nulls its Tag rather than emptying the network list, and a failed load nulls the Tag too. Cluster extraction also reads TypeNumber and Id. A test should check that after New there is exactly one diagram and that DiagramMain.Tag equals Const.MainADiagramName. It should also check that content drawn before any criterion is added is still there after saving and reloading.